When a device reports in with a new IP address but the same MAC, the cached device record shows the new IP, but the change is never saved to the database unless the record is already marked for update. IP changes should be persisted reliably, just as MAC changes are, so stored device data stays correct.

In the device update path, the cached record is looked up in CD.DeviceAllLsit by DeviceSN. Its fields are refreshed, and bll.UpdateModel runs only when changeIp or dev.IsUpdateToDB is true. The problem is that both the IPAddress and the MAC call to UpdateSting write their out result into the same changeIp variable. The MAC comparison therefore overwrites the IP result. An IP-only change is lost and never reaches the database. A MAC-only change still triggers a write, but only because it happens to be stored in the variable named for the IP.

I'll give the MAC its own flag and check both flags alongside IsUpdateToDB. I considered OR-ing the two results into one variable instead. Separate flags keep each field's meaning clear and leave room to log or use them later. The existing hasChange and the other unused flags for language, key and option stay as they are. Those fields still don't trigger a write on their own, and that is outside this fix. A test should update only the IP and check that UpdateModel is called. It should also cover the MAC-only and no-change cases.